Several test classes each carry their own private copy of a helper that makes a fresh temporary folder or file. The copies have drifted, for example in whether a file ending is fixed or passed in. Each test should get temporary paths the same way, so that the behaviour stays consistent and can be fixed in one place.

SaveTests has a private static NewFolder that combines the temp path with a GUID, creates the directory and returns it. UtilityTests has an identical copy. SettingsTests and FileTests each define a private NewFile, but with different meanings. In SettingsTests the argument is an ending and nothing is written. In FileTests the argument is the file text and the ending is always ".csv". The Gui helper class already builds the same GUID path inline in DataFile. The shared Gui class is the natural home for this, so I am putting NewFolder there, plus a NewFile that takes an ending and optional text.

In this file both Fact methods switch to Gui.NewFolder, and the local copy goes away. Because FileTests names the ending explicitly, its ini test can now use ".ini" rather than ".csv". The existing tests should keep passing unchanged, and that serves as the check.